The idle auto-lock does not work when a modal dialog is open, for example while adding a client. The vault stays open past the timeout. It should lock anyway, and the open dialog should be discarded without saving what was typed into it.

When the idle check fires, it stops `_idleTimer` and calls `LockNow` straight away. If a modal dialog is up, the main window cannot close under it, so the lock does not really take effect. My fix is to cancel every open modal form first. I find them through `Application.OpenForms` filtered on `Modal` and set each one's `DialogResult` to Cancel. I lock only after the last one has gone: each dialog's `HandleDestroyed` checks whether any of them is still modal, and if none is, it schedules `LockNow` with `BeginInvoke`. That defers the lock until the modal loop has unwound rather than running it inside teardown. Nested dialogs are covered because the check looks at the whole list. When no dialog is open, the code locks immediately as it does now.

Cancelling has to mean nothing is saved. The test should open "Add client", type a name, force `_lastActivity` back ten minutes and call `CheckIdle`. It should then assert that the login screen comes back with the vault closed, and that re-reading the vault shows no clients.